The state-filling code for the country combo box stores the resolved country ID in a variable named `idx`. That reads like a list index, which is misleading next to the combo box code. Rename it so the variable plainly holds a country ID, with no change in behaviour.

When the country text changes, the handler clears `cboState` and resolves the name with `_idDataEx.Country2Id`. It checks the result against -4, meaning an unrecognized name, and otherwise walks the states with `GetFirstStateByCountry` and `GetNextStateByCountry`. The result is held in `idx`. Right beside it sit `cboState.SelectedIndex` and combo items, so a reader can easily take `idx` for a position in a list rather than the country ID the API returns. I'm renaming it to `countryId` in its declaration, the -4 comparison, and both iterator calls.

`Id` for the state iterator also breaks convention with its capital letter, but I'm leaving it alone to keep this change narrow. The variable is local to this try block, so nothing else in the file needs to change. There is no behaviour change to test, so a build plus a quick check that picking a country still fills the state list is enough.